The UPS console service's main polling code is hard to read and maintain because many names are misspelled or say nothing about their purpose. The polling and scheduling timers are just numbered. The shared field holding the GUI client's last command has a cryptic name. The single-protocol switch, the test-cancel flag, the shutdown-release routine and the F-data formatter carry typos. The shutdown helper class is misspelled and is called with bare numbers. I want every one of these to have a clear, correctly spelled name, with no change to what the service does.

The tick handler is the core of the service. It turns the timer off, releases any queued shutdown command, and reacts to settings-change requests from the GUI. It then runs the TestCon, SendByte and ReceiveByte stages and re-arms the timer in the finally block. Almost none of its names tell a reader this. The timer is `t1` and its handler is `t1_Tick`, while its sibling is `t2`. The GUI client's pending command sits in a public static string called `Getsb`. The flag that picks the single-protocol path, set when `AllSettingData[1] == "1"`, is called `purconnectSwitch`. `ReaseShutdown`, `TestCancerChecker` and `FtoMuiltLan` are plain misspellings, and the comments around them copy the typos.

The problem is readability only. The logic is correct, but each reading needs a mental translation. `TestCancerChecker` reads as something medical. `Getsb` hides the fact that it is the GUI request channel, which several timers poll and clear. Because that field is shared across classes, a bad name there spreads confusion into the shutdown timers and the socket server too.

I'll do straight renames: `t1` becomes `PollTimer`, `t2` becomes `ScheduleTimer`, and the handler becomes `PollTimer_Tick`. `Getsb` becomes `GUIRequest`, `purconnectSwitch` becomes `singleUnit`, and the three typo names become `ReleaseShutdown`, `TestCancelChecker` and `FtoMultiLan`. I could keep `Getsb` as a forwarding property next to a new name to soften the change. However, both fields are internal to this application and a compile-time rename forces every use to be fixed, so an alias would only keep the bad name alive. The comments that mention the old names get the new ones so they stay accurate.

The same pass goes beyond this file. The timer fields and the `Elapsed` wiring in the setup region have to follow the rename, along with the region labels and the comment about AutoReset. The `X1` locals for the USB and RS232 devices become `Device`. `SocketServerOneTcpUser.Received` writes the new field, and its summary comment needs updating. The shutdown timers compare against "ShutdownFormClose" through the new name. The schedule code sets `TestCancelChecker`. The misspelled `shoutdown` class becomes `Shutdown`, and its `DoExitWin` calls use named constants, `EWX_FORCE` and `EWX_SHUTDOWN`, instead of 4 and 1. Those constants must keep the values 4 and 1 the calls pass today. The definition of `FtoMultiLan` probably lives elsewhere and needs the same rename. I still need to search for any remaining references, including anything that might reach these names by string or reflection.

None of the string literals change. "General Setting Change", "SMS Setting Change", "Email Setting Change", "TestSoft" and "ShutdownFormClose" are the protocol with the GUI and must stay byte-for-byte the same. The rest of the handler stays as it is: the Substring(9, …) parsing, the clear-before-build of a TestSoft request, the JBUS path that passes a possibly-null request straight through, and the finally block as the only place the timer is re-armed. Nothing about control flow moves.

A test only needs to confirm that behaviour is unchanged. Setting the GUI request to "TestSoft T01" should still produce the command "T01" and leave the request null afterwards. A general-setting-change request should clear the field and send the stage back to TestCon. The poll timer should be enabled again after a tick, including a tick that throws. Beyond that, a clean build is the real check that no reference to an old name is left.